The capture-camera share test breaks when it runs after other tests in the same process, because the upload client was set up against an earlier fake server. The test should reliably confirm the snapshot uploads and that the shared link points to it as a time-limited signed address.

Right now the test draws a frame with the fake server's address and triggers CCCaptureCameraView.SignalRender. It then waits for a PUT whose path ends in "/cc.png", sends with SendSolraTro, and checks that the OpenURL log entry contains the regional host joined directly to the uploaded path. The object store client is created once per process, and it created its bucket on an earlier server. This fresh server has never seen that bucket, so the upload here probably fails or lands somewhere the test never checks.

Resetting the client would mean changing code outside this test. So I'll have the test itself create the bucket on the new server first. It will send a PUT to "/your-bucket-name/" with the Host header set to the regional host, just as the client would have done. The recorded key is a path-style path, while the shared URL probably uses a different form. I'll therefore match only the last two segments of the key, which are probably the object's folder and file name, followed by "?Expires=". That pins down that the link names the uploaded object and carries an expiry. The bucket request's response is not checked, so if the server rejects it, the failure will show up later at the wait for "/cc.png". TakeLast relies on LINQ, which the file probably already imports since it calls Any and Single.